The notices for legal proceedings, traffic violations and tax notices cannot be produced. Their builders read case numbers, parties, lawyers, addresses, related agreements and judgement details from a legal proceeding. From a traffic violation they read owner, violator, plate, colour, traffic point and workflow status. From a tax notice they read amounts, dates and officer. None of these are available on the models, so the builders do not compile. The models should expose these values, along with a way to load a tax notice's attachments, so all three notices can be built.

The models file already extends entity classes with partial declarations and small lookups. The last one loads a prepaid parking's attachments by wrapping DTO.PrepaidParkingAttachment_X with a "WHERE PrepaidParkingFK=" filter in Task.Run. The notice builders in BusinessLogic.682.cs, BusinessLogic.748.cs and BusinessLogic.313.cs read members of LegalProceeding, TrafficViolation, TaxNotice and their related classes that these classes do not declare. The builders also call a tax-notice attachment lookup that does not exist. That is why they fail.

I plan to fill the gap on the model side, with partial class members named exactly as the builders use them, and leave the notice code alone. Renaming things in three builders would spread the change wider and make it harder to check against the notice layouts. For the tax notice attachments I will copy the prepaid parking pattern: a static GetTaxNoticeAttachmentByTaxNoticeFK that runs DTO.TaxNoticeAttachment_X with "WHERE TaxNoticeFK=" plus the id. That way the builders can await it the same way as the existing lookup.

LegalProceeding gets its case data, judgement and appeal fields, plus child collections for customers, case lawyers and related contract agreements. Those collections start as empty lists, so a proceeding with no parties still iterates cleanly. LegalProceedingAttachmentDetails gets no initialiser, so whether the 682 builder guards against null there still needs a look. The child classes carry only nullable foreign keys: CustomerFK, EmployeeFK, ContractFK, and the case and victim address keys. The builder probably resolves names from those keys. The mode of judgement is declared as an enum with no members, because nothing defines its values. A stored value will then print as its number, which is honest rather than invented.

TrafficViolation needs a few more pieces. It gets plain fields plus navigation properties for the workflow status (WfTaskStatus.TaskStatusTitle), traffic point (TrafficPointCode) and colour (TrafficColorCode). Two customer members, CustomerReportedByCustomerFK and CustomerVehicleOwnerFKCustomerFK, just forward to CustomerReportedBy and CustomerVehicleOwnerFK. Those are probably declared elsewhere on the class, and that is worth confirming. The violator is new: CustomerViolatedByFKCustomerFK returns null when CustomerViolatedByFK has no value. Otherwise it loads the customer once through DTO.Customer_X and caches it. It takes the first row, so it assumes the referenced customer exists. Customer also gains consumerName, and ViolationType gains TypeTitle.

Two other pieces go with this. BusinessLogic.748.cs writes dates as Persian year/month/day, so a separate extension formats a DateTime that way with zero-padded parts, and a null DateTime? as an empty string. BusinessLogic.313.cs builds SQL with a common-tables prefix. _CommonTables is declared alongside the other hidden strings, and like them it throws NotSupportedException when read. So the tax notice code compiles, but any path that reaches that SQL will fail at run time, and I should expect that rather than be surprised by it.

Tests should cover these points:
- The three builders compile.
- GetTaxNoticeAttachmentByTaxNoticeFK passes the "WHERE TaxNoticeFK=" filter with the given id.
- A fresh LegalProceeding has empty, non-null customer, lawyer and agreement collections.
- CustomerViolatedByFKCustomerFK is null without a key, and otherwise queries only once.
- The Persian formatter gives four-digit years and two-digit months and days, and an empty string for a null date.